On the Carts screen, a cart that is already the default can silently lose that status. To reproduce: create a new cart, tick it as the default, and enter a min room number that comes after the max room number. Save is refused with "Min room number must precede max room number." Cancel, then create and save any other cart. Afterwards no cart is the default, because the earlier default was unset. A refused save should change nothing, so the existing default ("Cart 1" in the test data) should stay the default. A regression test should cover this sequence.

In OnSaveButtonClick, the handler handles the default-cart flag before it validates anything. If chkIsDefaultCart is checked and _cart is not already the default, it finds the current default through _carts.FindDefaultCart() and sets its IsDefault to false. Only after that does it run the room-range check: when both ends are filled in and Cart.CompareRoomNumber says min does not precede max, it shows the "Invalid Room Numbers" message box and returns. The early clear is never undone, so the old default sits in the list with IsDefault false as a pending edit. Cancelling the new cart does not put it back. The next successful save of any cart writes that pending change, and the table ends up with no default.

The smallest correct fix is to move the default-clearing block below the room-range check, so it runs only once the save is actually going ahead. The existing comment already describes the problem, noting that the cleared flag "stays pending" after a rejection. I could instead remember the old default and restore its flag on every early return, but that is fragile if more checks are added later. Doing all validation before any change to shared state is simpler. The block itself stays the same, including its reason for clearing first: both flags go into the same save. I will rewrite the comment to say the clear now happens after validation.

The test should drive the screen through its named controls: create "Cart 2" as default with room range 20 to 10, Save (refused), Cancel, then create and save "Cart 3". It should assert that the default carts are exactly "Cart 1" and that the refusal message appeared. This pins down both that the save was rejected and that the old default survived it.